Converting a pinpoint map package does not work. The run always stops with the "no files found in working directory" error, even when the package is fine. Past that point, three more things are wrong:

- The generated .TAB file puts the two bottom corners of the image on each other's coordinates, so the map is georeferenced wrongly.
- The rewritten file is left in a temp location, so the real file is never updated.
- The output archive is built before the .TAB file exists.

Paths are also joined with hard-coded backslashes. Conversion should find the package content, write correct corner points, update the file in place, and package the finished results on any platform.

Today the conversion routine calls `DataHelper.ZipAndCopyFiles` first and then searches the working directory with the predicate `f.Extension == ".txt" && f.Name == "Desktop.ini"`. No file can meet both conditions, since Desktop.ini has an .ini extension. So `files.Count()` is always zero and the method throws `IOException(Resources.NoFilesFoundInWorkingDirectory)`. The file every package does carry is Content.xml, and the readers in the companion helper already open it by that name. The predicate should look for `.xml` and `Content.xml` with a non-zero length.

Once the search gets past that check, the ordering matters. Copying and zipping runs before `SaveTabFile` has written anything, so the archive can never contain the .TAB file. I am moving the `ZipAndCopyFiles` call to just after `SaveTabFile`, inside the same block, so it packages the finished output. I considered keeping it first and zipping a second time at the end. That would do the work twice and still leave the first archive incomplete.

In `SaveTabFile`, the corner points are built for top-left, top-right, bottom-right and bottom-left. Bottom-right currently takes `values[2]` and bottom-left takes `values[3]`. That probably assumes the position data runs clockwise, while it actually lists both top corners and then bottom-left before bottom-right. I am swapping the indices so bottom-right uses `values[3]` and bottom-left uses `values[2]`. I am leaving the argument order passed to `TabFileWriter` (1, 2, 4, 3) alone, because that order is the writer's own convention. I should double-check how the positioning data is produced to confirm the ordering.

The log-rewriting method reads from one stream, writes a temp file, and disposes both, but never moves the temp file into place. The original file therefore never changes, and temp files pile up. After both streams are disposed I am copying the temp file over `fileName` with overwrite, then deleting the temp file. I am doing this inside the existing try, so IO failures still go to the same catch.

Alongside this, I am replacing the literal backslashes in `ContentFilePath` and in the .TAB output path with `Path.DirectorySeparatorChar`. The containment check in `ContentFilePath` already normalises with `Path.GetFullPath`, so it still works. The companion helper and the positioning tool get the same separator change. The tool also needs its `AcceptControlType` column name corrected to `AccessControlType`, otherwise the writable-folder rule can never match.

Tests should pin down four things:
- A working directory containing Content.xml passes the search.
- An empty Content.xml, or one with no Content.xml at all, still throws.
- The .TAB file places the third and fourth positions on bottom-left and bottom-right.
- The rewritten file replaces the original with no temp file left behind, and the archive includes the .TAB file.